Three scene builders each carry their own private helper that moves placeholder objects under a panel: `Into` in the level scenes, `Nest` in the menu scenes, and `Palette` in the garage scenes. All three do the same reparenting, and callers have to add `.gameObject` to every text or image they pass. There should be one shared way to put parts under a panel, callable directly with the components the scripts already hold.

Right now `LevelScenes` has a static `Into(GameObject panel, params GameObject[] parts)` that calls `SetParent(panel.transform)` on each part's transform. The HUD setup uses it to put the notification, reward/penalty, lives-lost and revive texts under their panels before `Ui.Hide` turns the panels off. Because the fields are text components, every call site has to add `.gameObject`. `MenuScenes.Nest` and `GarageScenes.Palette` do exactly the same thing, and `Palette` only takes `Button`. I want one public `Ui.Nest(GameObject parent, params Component[] children)` next to `Ui.Hide` and `Ui.Fill`.

I take `Component` and not `GameObject` because most of what gets nested is a Text, Image or Button. `Component` covers all of these, and `Transform` is also a `Component`. The revive video button field is a GameObject, so it goes in as `reviveVideoButton.transform`. The garage palette buttons become plain `Component` arguments, which probably leaves the `UnityEngine.UI` import in the garage file unused.

Ordering matters: the nesting must still happen before `Ui.Hide` runs on the panels. A test should check that each placeholder's transform parent is its panel, and that hiding the panel makes the child inactive in the hierarchy. After that, `Into` can go.